When a download job falls back through the video formats, it pauses two seconds between attempts. The pause freezes the window. It does not repaint, and キャンセル is not handled until every retry has run. A clip that lacks the high-quality formats makes this easy to hit. During these pauses the window should stay responsive, and キャンセル should end the job promptly, without downloading anything. The attempts themselves and their order should not change.

Today, the link-fetching loop for a job tries a sequence of format URLs, from a first request, then high_fmt18 through normal_fmt35, normal_fmt34 and normal_low_fmt34 down to normal_low_fmt05. It calls Thread.Sleep(2000) before each fallback request. When the whole attempt throws, it sleeps another 2000 ms in the outer catch and continues. All of this runs on the UI thread, so nothing is painted and the キャンセル click just sits in the queue. The read loops already have letMessagesThrough for this purpose, throttled to once every 50 ms. The host-slot loop elsewhere has the same problem with its 5-second sleeps.

My fix is a small wait helper, waitLettingMessagesThrough, next to letMessagesThrough. It loops in 10 ms sleeps and lets messages through until the requested time has passed. I then use it in place of every Thread.Sleep here, and in the slot loop. That keeps the timing and retry order identical. Moving the fetch onto a worker thread would be a much larger change than these fixed pauses justify. Measuring with Environment.TickCount differences still works when the counter wraps. Because messages now get through mid-job, other controls could be used re-entrantly. setGUI disabling them probably covers that, but it needs a look. I also still need to check how the job notices キャンセル once the click is processed. Without that, the loop would keep retrying and the `continue` in the outer catch would start it over.

A test should use a clip with no itag 37 or 22, so the job has to wait and ask again. It should click キャンセル as the status shows link fetching, then assert that the job ends with 中止しました. The watch page should be requested only once or twice more, and no target file should exist.